In the assign-sort picker's confirm handler, the local variable that holds the combo box's displayed text is named SortValue. The combo's Value is actually the type code, so the name is misleading next to SortCode. The local should be renamed to reflect that it holds the Text, without changing behaviour.

Right now the handler reads the AssiSortCode combo's Value into SortCode and its Text into a local called SortValue. It then strips every occurrence of the code out of that text to get AssiSortName. The comment above says the Value is the type code and the Text is the displayed entry. So "SortValue" holds the Text, not the Value, and anyone reading the Replace call could think the code is being removed from itself. I rename the local to SortText and update its one use in the Replace call. This follows the same naming cleanup as the sibling form, where c and _D_Control become _AccessDataSet and _GridControl.

Behaviour stays identical. The replace still drops every occurrence of the code, so "01 Welding" still gives "Welding". An empty code still makes String.Replace throw ArgumentException. I'm not fixing that here, because this is purely a rename. No test change should be needed beyond confirming that AssiSortName comes out the same as before.